The header's back button and logo slide in and out by fixed offsets from wherever they happen to be. If an "in" or "out" animation plays twice, or they play out of order, the logo drifts off its resting place. Nothing records whether the back button is currently showing, so screens cannot tell whether to slide it in. I want the logo to always rest at the same two heights, and the back button's showing state to be reliable.

Right now the back button and the logo both get LocalMove tweens with the relative flag set, moving by -2 on IN and +2 on OUT from their current position. Both start at y 6.3. Because the moves are relative, every extra IN or OUT shifts the resting point, and the logo can stack up far from where it belongs. The logo has x 0 and nothing else positions it, so I can make its tweens absolute: IN goes to y 4.3 and OUT goes back to 6.3. Playing IN twice then lands in the same spot. The back button can't take the same fix. Main.Resize sets its x, so an absolute target would overwrite that x. It has to stay relative and move by y only.

To keep the back button consistent, I'll use its Button's enabled flag as an "on screen" marker. It starts disabled. Back_IN turns it on in onPlay, so it can be clicked while it slides in. Back_OUT turns it off in onComplete, so it stays enabled until it has left the screen. Home.SlideIn will read that flag to decide whether to play Back_IN, and that caller still needs a look to match. A test should check that the logo sits at y 4.3 after IN and 6.3 after OUT, even when IN plays twice. It should also check that the back button's enabled flag follows IN and OUT, and that its x is left alone.